The inferences drawn from the honour-point range that a bid shows in a single suit (here the opponent's last bid suit) are wrong in a few places. The upper bound on the whole hand's honour points shrinks as the suit gets stronger, which is backwards. A floor of exactly 8 always claims the jack, even when 9 is allowed. An exact 4 is treated as the bare ace, though K+J also makes 4. So it wrongly claims the ace and first-round control, and wrongly rules out the king and jack. These errors feed bidding decisions and should be corrected.

deduceHonorPoints now returns the range from minHP up to the smaller of 37 and 40 − maxHP. With suit honours of A=4, K=3, Q=2, J=1, the other three suits can hold at most 30 points. So the hand's ceiling is 30 plus whatever this suit can hold, which is 30 + maxHP, still capped at 37. The present formula gives 30 when the suit can hold all 10 points and 40 (capped to 37) when it can hold none. That is the reverse of the truth, and the comment repeats the same mistake.

The card lists use totals that only one honour combination is assumed to give. I work through each case. At 8 the suit must be A+K+J, since A+Q+J is only 7. At 9 it is A+K+Q. So with minHP 8 the king is always held, but the jack is certain only if maxHP is also 8. Exactly 4 is either the bare ace or K+J, so the ace is not guaranteed and I drop it from the held cards. In the list of cards ruled out, the same exact 4 currently excludes king, queen and jack. But K+J is possible, so only the queen can be excluded: no queen holding totals exactly 4, since Q+J is 3 and K+Q is 5. I also recheck exact 6. A+Q and K+Q+J both contain the queen, so keeping the queen there is right, and I fix the comment so it no longer implies one mix. Exact 2 and 1 stay as they are.

First-round control is marked yes at minHP ≥ 7 or at exactly 4, to match the bands where the ace was listed. Once the ace leaves the exact-4 band, the control rule has to follow, or the two would disagree. I keep only minHP ≥ 7. There the ace is truly forced, because without it the best is K+Q+J = 6. The opening-suit counterpart class has the same formulas and the same three mistakes, so I correct it in the same way to keep the two consistent. Other callers that relied on the old ace-at-4 claim probably deserve a look.

Tests should pin down these points. deduceHonorPoints with maxHP 0 must top out at 30, and with maxHP 10 at 37. A range of 8–8 must list A, K, J, while 8–9 must list A and K without the jack. An exact 4 must list no ace, must rule out only the queen, and must not mark first-round control as yes. An exact 7 must still mark control yes, and an exact 6 must still list the queen.